Operators with EXP at or past the top threshold currently climb one level beyond 99, which shows up wrongly on the result screen and in the operator info window. Levels should cap at 99. Also, after winning an Aggressor stage, tapping through the results should land back on the Aggressor menu, not the chapter menu. The stage info there should show correctly.

OperatorState works out Level by starting at 1 and adding one for every GM.EXP_Total threshold the operator's EXP reaches, across the whole table. Once EXP reaches the last entry, that gives one level too many. I want the last threshold left out of the count, so an operator holding EXP_Total[98] stops at Lv99. The result tests should pin this down: giving DM.EXPList[4] that value should show "Lv99" in ResultLv4, and the screen should still take taps as normal. MenuTests should cover the info window too, with OpeLevel at 99 and OpeNext at 0.

For the Aggressor flow, the test content now puts the Aggressor stage at index 30. The StageInfo, ScrambleButton and ChapTeamNum objects move under BattleUICanvas, so they can be reached from either menu. The test should win stage 30 and tap the result twice. It should then find AggressorCanvas active and ChapterCanvas not active. After SetStageSelect 30, InfoText0 should read "AGGRESSOR 1". A normal win afterwards must still leave AllProgression unchanged. How the return path picks which canvas to open still needs a look in the result code.